Tests that need the lobby have to build it by hand each time: reset the host, register the start's scenes, add a keyboard, load "Menu", wait, and grab the first player. Talking to an NPC and pressing a control action are set up ad hoc too. Tests should be able to open the lobby, talk to an NPC and tap an action in one call each, so lobby tests stay short and consistent.

TestHost already offers Reset, Engine.Run/Frame and a Wait helper that runs frames until a condition holds, but nothing that brings up the lobby the way the start does. I want a single entry that calls Reset, Scenes.Register, adds a Keyboard through the Input System, loads the "Menu" scene and runs the engine for 1.1 seconds. That should be enough time for the first player to join, and then it returns LobbyPlayersManager.Instance.playerList[0]. A fixed run keeps it simple. Wait would be sturdier if joining ever takes longer, so it's worth a look. The keyboard matters because the join probably depends on a device being present.

For talking, I place the first player one unit left of the NPC that LobbyManager.GetNPC returns, run 0.1 seconds so proximity can register, then tap "Menu/Confirm". Tapping looks the action up in Scenes.Controls.asset, then presses and releases it one frame apart, so anything polling "pressed this frame" sees both edges. I'm assuming Press/Release are existing test extensions on InputAction, which still needs checking. A test should pin down that Menu returns a joined player and that Talk opens the NPC's interaction.